Several identifiers across the codebase are misspelled. One example is the out parameter strSubscriptioNo of fnGetSubscriptionNoForKeyID, which is missing an "n". The misspellings make the code harder to read and search, and callers see the wrong name. They should be corrected to the proper spelling without changing any behaviour.

The method fnGetSubscriptionNoForKeyID has an out parameter named strSubscriptioNo. It is first set to the default "Assign". When a licence row is found, it is overwritten with the plain concatenation of license_type, user_master_id and license_id. I am renaming it to strSubscriptionNo in the signature, at the default assignment and at the concatenation. Nothing else in the method needs to move. The defaults for license_no, validuntil and nQuatefenRingKeyCount, the query and the Convert.ToInt32 on days all stay exactly as they are.

I am not touching the odd nQuatefenRingKeyCount name here. Its meaning is unclear to me, so I would rather not guess. Positional callers are unaffected by the rename. Any caller that passes this argument by name (strSubscriptioNo:) would break, though, so I should search for such uses. The same cleanup runs elsewhere: fnHasSibblings becomes fnHasSiblings, and that needs every call site updated. strUpdateQuerry, srPubic and the vague strEncrypt1 / strDecrypt1 paths are local renames. No new tests are needed beyond confirming the build compiles and the existing subscription-number output is unchanged, both "Assign" for a missing row and something like "3427" for a found one.